The super shotgun pickup still reads its upgrade state from Unity's PlayerPrefs, under two separate keys, SSGUpgrade1 and SSGUpgrade2. The rest of the game now keeps progress in the file-based save. So the pickup can show the wrong sprite, or ignore saved upgrades. It should show the correct upgrade sprite from the current save.

Right now Start checks PlayerPrefs for "SSGUpgrade1" and "SSGUpgrade2" as independent 0/1 flags. If both are set, the second check wins, so the upgrade-2 sprite is shown. Other scripts are moving to FileBasedPrefs, and the other weapon pickups are moving to one upgrade level per weapon, for example "ShotgunUpgrade" or "PistolUpgrade" holding 1 or 2. This pickup would stay out of step: it would read a store and key names that the upgrade code probably no longer writes. I'll read FileBasedPrefs.GetInt("SuperShotgunUpgrade") and compare it against 1 and 2, matching the other pickups.

With a single level value, the two checks can no longer both be true. The existing comment about upgrade 2 overriding upgrade 1 now describes old behaviour and is stale. A missing key reads as 0, so the default sprite stays. I still need to confirm two things. First, that the code granting the upgrade writes "SuperShotgunUpgrade" with exactly these values. Second, that the import of legacy saves in SCRIPT_MANAGER_SETTINGS maps the old SSG keys to this new key. A test should check levels 0, 1 and 2 against the expected sprite.